Several rule collection properties show no working editor in the property grid, and some are null until something assigns them, so descriptions or readers can throw on a fresh rule. Every collection should start empty and open its custom editor reliably.

Each editable collection is tagged with an Editor attribute given as two assembly-qualified strings. Today the base type is written as System.Drawing.Design.UITypeEditor in System.Windows.Forms with token b77a5c561934e089. UITypeEditor is classically defined in System.Drawing under token b03f5f7f11d50a3a, so the base name probably does not resolve the way the grid expects, and the custom editor is ignored. I change only the base-type string to System.Drawing with that token. The editor-type strings stay as they are, including the ColorEditor one in System.Windows.Forms.Design. Because the editors are named by string, this assembly still needs no reference to the editor project.

The other problem is null lists. The MatchOutputColumn list here, along with others such as _queryRules, outputColumns, values and TextReplaceRules, has no initial value. Any code that reads them, including the GetDescription builders, has to guard against null. Adding guards at every reader would spread out, so I give each list an empty initial value and rewrite the comments. JSON or the editor can still replace the list. Tests should check that a new rule exposes an empty, non-null list, that its description builds without any rules, and that TypeDescriptor.GetEditor returns the custom editor.